The window manager accepts requests to open windows but does nothing with them. Asking for a property window always reports that nothing was opened. Asking for a management window or a document opens nothing. A document saved in the dock layout cannot be restored. As a result, every screen that relies on these requests is dead.

The manager needs to actually show these windows and respect the authorization check. It should bring an already open management window or document to the front instead of opening a duplicate. When the dock panel is reset, the windows it opened should close.

Right now `OpenPRO` returns False, `OpenMAN` and `OpenDOC` are empty, and `GetDocRef` returns Nothing. `Reset` only raises `eResetDockPanel` and clears `lstHelpers`. `CheckAuthorization` is just a null check. The manager keeps `dpMain` and the helpers, but it has no record of the windows it has shown. That record is what I need for both "bring forward the existing one" and "close them on reset". So I'll keep a private list of the MAN and DOC forms. Each form gets registered together with a FormClosed handler that removes it from the list, so the list tracks what is really open.

PRO is modal. I'll build `frmPro` from the event args, run `CheckAuthorization`, and show it with `ShowDialog`, owned by the form that hosts `dpMain` (Nothing when there is no dock panel). The dialog result goes into `e.FormResult`. A `Using` block disposes the form afterwards. If construction throws, I report through `EventMan.Generate`/`Display` and return False. PRO windows never enter the list, because they cannot outlive the call.

MAN and DOC are dock contents. One shared helper will check authorization, dispose the form on refusal, register it, and show it in `dpMain`. If there is no dock panel it shows the form standalone. I prefer this to duplicating the logic per kind. The guard is about duplicates. A MAN window counts as a duplicate when `Object`, `ObjectParent`, `Filter` and the GUIDP parameter all match `frmMan.Args`. I compare GUIDP with `Object.Equals` because it may be Nothing on either side. A DOC counts as a duplicate when `Oggetto` and `GUID` match. For DOC, GUIDSEL must still select a row whether the document was just opened or reactivated. That means calling `Seleziona` after either path, and only when the parameter is present. If authorization fails on a new document, I return before selecting.

`GetDocRef` rebuilds a document from its persistence string. It parses the GUID and checks authorization. Then it registers the form but does not show it, since the docking framework will place it. On failure it logs the error but does not display it, presumably because this runs during layout load and a popup there would be unwelcome.

In `Reset`, I close the tracked windows by iterating over a copy of the list, because each Close fires FormClosed and removes an entry. The new form classes depend on a mapping from object name to table. DOCFTAS, DOCFTMC and CHECKLIST map to their own tables, and everything else uses its own name. That mapping fits here as a shared friend function that the data helper can call. The forms themselves, `frmMan`, `frmDoc`, `frmPro`, and the data class, come along with this. I still need to check how `OpenPRO` callers read `FormResult`.

Tests should cover several cases. A second identical `OpenMAN` keeps one window open and activates it, and a different GUIDP opens a second one. `OpenDOC` with the same object and GUID reuses the form and still applies GUIDSEL. A refused authorization leaves nothing registered. Closing a form removes it from the tracking. `Reset` closes everything it opened. `OpenPRO` returns True and sets `FormResult` after the dialog, and returns False when the constructor throws. For `Tabella`, the special names should be matched case-insensitively.